The Forming (class session) screens are out of step with the current database schema. Listing sessions fails or shows nothing, because the queries still use old column names and the wrong date filtering. Opening a single session fails on malformed SQL. Inserting does not reliably give back the new record's id. Deleting a session tries to clear a table that no longer holds its attendance rows. Sorting by name or by subject uses the wrong fields. Sessions should list, filter by class and date, sort, open, insert and delete correctly against the real tables. Each session should also show the name of its class.

Right now the list query selects `a.Name` from Forming with a bare `WHERE 1=1`. It appends `ORDER BY` and then calls `AcademyDataService.BuildSortClause("a", false, sf)`, and it passes "a.Date" to `Utils.GetDateCmd`. The single-record read builds `SELECT FROM Forming WHERE Forming_id='` plus the id. That SQL is invalid: it has no column list and an unclosed quote. Delete clears `Studies WHERE Forming_id=...`, but attendance rows for a session now live in FormingDetail, keyed by FormingID. The sort list still offers "Name" and "Category_title", and only "Name" matches what the query returns.

The related data services now filter dates through a `WHERE_AND_DATE` placeholder inside an `IN (SELECT ...)` subquery, and `GetDateCmd` fills it in. They also append `BuildSortClause` directly, with a qualified column and no literal ORDER BY. That probably means the helper emits the ORDER BY keyword itself, so I drop mine to avoid doubling it. I follow the same pattern here rather than inventing a separate date clause. The list then reads Forming rows whose ids match the date-filtered subquery, keeps the optional `Class_id` filter, and uses "a.[Date]" as the default sort column. I select `a.Title` and add a correlated subquery on Class (`ClassID=a.Class_id`) aliased `Class_title`, so the list and the sort items have a class name to show. If the class row is missing, `Class_title` comes back null, and the reader must tolerate that.

For the single read I select `a.*` plus the same `Class_title` subquery. I compare the numeric id without quotes. Insert switches to `DataAccess.InsertWithNewId`, since the caller expects the new key back and the current helper probably doesn't supply it reliably. Delete removes FormingDetail rows by FormingID before removing the Forming row.

Other parts need checking too. The mapping code that reads the data reader probably still reads "Name" and has to read "Title" and "Class_title". The Forming type may need a property for the class title. The "Form_name" sort item doesn't match any column this query returns, and it still needs a look.

Tests should pin down several things:
- Listing respects the date range and the optional class filter.
- Sorting by Title and by Class_title works.
- Get by id returns a filled item that includes the class name.
- Insert returns the new id.
- Delete leaves no FormingDetail rows behind for that session.